Calling AssignImgInteriorOrientationC returns a wrapper that claims ownership of the native object that the assignment returns. Disposing that wrapper deletes native memory that the original wrapper still owns, which can lead to double deletes or crashes. The returned wrapper should not own that pointer.

Right now AssignImgInteriorOrientationC builds its result from the pointer that LowLevelSdkPINVOKE.ImgInteriorOrientationC_AssignImgInteriorOrientationC returns, and it passes true for the ownership flag. An assignment operator probably returns a reference to the left-hand object, which is the same native object that swigCPtr already points to. That would leave two managed wrappers each believing they own one native object. Once either is disposed or finalized, the other holds a dangling pointer, and when it is disposed too the object gets deleted a second time.

The fix is to pass false, so the returned wrapper is only a non-owning view. The summary comment also needs updating so it says the wrapper does not own the pointer. I'm assuming the native side never returns a fresh allocation here, which is worth confirming. A test should assign, dispose the returned wrapper, and then check that the original is still usable and disposes cleanly.